The guest add-to-cart test spells out the same UI steps twice: once to hit the login prompt as a guest, and again after signing up. The sign-up flow is also copied by hand here, with its own way of building a mobile number, separate from the account tests. Changing either flow means fixing it in more than one place, and the two ways of making mobile numbers can drift apart. The test should keep exactly the same behaviour and assertions, but each flow should be written once and shared.

Right now the guest test goes to tab 2, taps Cold Coffee's row at position 3, picks Oat milk under Milk, taps Done and Save, and checks for the "Please LogIn" question. After cancelling, it builds a mobile number from "7" plus nine digits of DateTime.Now.Ticks and fills in the sign-up form inline. Then it repeats the whole Cold Coffee sequence word for word before checking that exactly one "Item add in cart" toast appears. JobAccountTests already has NewMobile and SignUp doing the same sign-up work, but both are private static.

I'll put the repeated sequence in a local function inside the using block. It captures phone and returns the screen text from Save, so both the guest assertion and the later toast check can use its result. For sign-up I'll make NewMobile and SignUp in JobAccountTests internal and call them, instead of writing a third copy or a second helper class. SignUp returns a string, and I can ignore it here, as the inline version ignored the screen. One thing changes quietly: the mobile number now starts with "8" and uses JobAccountTests' counter suffix, not "7" plus tick digits. That should be fine as long as numbers stay unique across the tests that share the server. SignUp probably fills the same fields (Name, Mobile, Email, Password, Confirm) and taps the SIGN UP button, but I still need to check that it does everything the inline code did before I remove the inline code.

The checkout tests in the other class get the same kind of cleanup with a NewAddress helper. The test still has to show the guest login prompt, a single add-to-cart toast after sign-up, and the stored-order checks that follow, all unchanged.